When a GRV points to an order number that has no matching order header, the screen crashes with a null reference. This happens on load and again when the GRV is processed. In the processing path, the crash comes after the inventory, firearm and ammo register updates have already run, so the work is left half done. A GRV without a matching order should load and process without throwing, and should not create any order data.

In two places the code first sets OH to a new MelvinixDataLib.OrderHeader. It then overwrites it with FDB.OrderHeaders.Where(x => x.OrderNumber == GVH.OrderNumber).FirstOrDefault(). When no order matches, that call returns null, and the next property access throws. Near the top of the file, that access is the set of reads that fill the form. In the processing block, it is the assignment of SupplierNumber, SupplierName and AccountNumber from ThisSupp. By then, the UPDATE on AmmoRegister and the earlier inventory and firearm work have already executed, so a missing order breaks the run partway through.

The smallest fix is to fall back to a fresh, untracked OrderHeader with a null-coalescing operator when the query returns nothing. The earlier "OH = new OrderHeader()" line suggests this was the intent all along. Its value is simply thrown away by the next assignment. I prefer this to wrapping each later access in null checks, because the code after it stays as it is. I also prefer it to inserting a new order header. Inserting would invent data the user never entered, and the header is never attached to FDB, so a SubmitChanges would not persist it. I still need to confirm that nothing later attaches OH or relies on it having a real key.

On load, the form fields should simply show default values. A test should use a GRV whose OrderNumber matches no header and check two things: the form opens, and processing completes with no new OrderHeaders row. A second test should confirm that a GRV with an existing order still gets its supplier fields updated on that order.